Several test classes each carry their own copy of a reflection helper for reading a form's private fields, and their own code for inserting a disk row with every column the Disks schema needs. The copies already differ in their defaults. Tests should share one way to do both, so a schema change is fixed in one place.

In BrowseTests the constructor builds a full Disks row inline through new SQLiteDatabase(false).Insert, spelling out Name, DiskType, FileSystem, SerialNumber, ComputerName, ScanDate and the rest. Only Label, DriveLetter, Folders and Files actually matter to these browse tests. The Field<T> helper repeats the GetField call with Instance | NonPublic against typeof(FormMain). The other test classes hold near-identical copies, with different filesystems, serials and dates. Adding a required column would mean editing every one of them.

I'm moving both into the shared TestCatalog class. It gets a Field<T>(owner, name) that reads the owner's runtime type, which works for dialogs as well as FormMain. It also gets an AddDisk(name, columns) that fills in schema-required defaults and lets the caller override any of them, returning the inserted ID. I keep a one-line Field<T> wrapper in BrowseTests so existing call sites stay short. The constructor passes only the columns it cares about. A catch is that the defaults use "/" for DriveLetter, so _catalog.Folder must stay an explicit override, since browsing depends on it. The existing browse assertions should keep passing unchanged, and that confirms the helper's defaults are enough.